On first access to CustomSettings.Instance, the getter publishes the shared instance before its values are loaded. A second thread arriving at that moment can be handed settings that are still loading and half-empty. Other threads should only ever receive an instance whose load has finished.

Right now the getter assigns a new CustomSettings to _instance and only then calls LoadValues on it. Once that assignment happens, another thread reading Instance sees a non-null _instance, skips creation, and gets an object whose fields are still being filled. The existing summary already accepts that the null check and creation are unlocked and that two threads may each build an instance, with the last assignment winning. That race is tolerated. Handing out an instance mid-load is the actual problem.

The fix is to build and load into a local and assign _instance only after LoadValues returns. I'm not adding a lock or Lazy here. The duplicate-construction race stays as documented, and I'll extend the summary to say an instance is stored only once loaded. LoadValues still returns early on errors, so a partially filled instance can still be stored, but only after that load has finished. A test should show that a concurrent reader never observes an instance before LoadValues completes.